The IL hook event accessors for the LizardCosmetics classes (LongShoulderScales, TailTuft, LongHeadScales, and the others like them) are hard to read. Each add and remove accessor repeats a long reflection lookup and spells out its unused binder and parameter-modifier arguments as verbose typed defaults. This makes the lines longer than they need to be and hides the parts that matter: the target type, the method name and the parameter types. I want these accessors to read cleanly, with no change in behaviour. Every hook must still resolve exactly the same constructor or method overload as it does now.

Right now every IL event in these classes resolves its target with the binder-and-modifier reflection overload, either GetConstructor with four arguments or GetMethod with five. The arguments are the name where one applies, the Public | NonPublic | Instance binding flags, a binder, an explicit Type array, and a ParameterModifier array. The binder and modifier slots are filled with default(global::System.Reflection.Binder) and default(global::System.Reflection.ParameterModifier[]). The resolved member goes to HookEndpointManager.Modify in the add accessor and to HookEndpointManager.Unmodify in the remove accessor, together with the manipulator passed in as value.

The issue is readability, not correctness. Both default expressions evaluate to null, because Binder is a class and the modifier argument is an array. Spelling out the full type names makes each line very long and buries the signature that actually picks the overload. Writing plain null in both positions is equivalent.

I am keeping the binder-and-modifier overloads and not moving to a shorter one such as GetMethod(name, flags), for a specific reason. The explicit Type array is what pins the exact overload. For MoveScalesTowardsHead, MoveScalesTowardsTail and GenerateTwoHorns, the empty array picks only the parameterless version. For StretchDownOnBack, the single float picks that one. The constructors are pinned to (LizardGraphics, int). A name-only lookup could throw on ambiguity if overloads exist, or could pick something else, so the Type arrays have to stay. I also thought about caching the MethodBase in a static field so add and remove share one lookup. That is a larger structural change, so I am not making it here.

One thing to watch is overload resolution at compile time. A bare null in the binder and modifier positions must still bind to the same GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) and GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[]) overloads. It should, because the Type[] argument stays typed and the argument count matches only those overloads. If a newer target framework adds an overload with the same arity that accepts a different reference type in those slots, null could become ambiguous, so the build is the check. The add and remove lookups must also stay identical to each other, and the existing comments point this out. Unmodify has to resolve the same member that Modify registered, so I am editing both accessors of each event the same way.

The same pattern appears in TailTuft, LongHeadScales and the other generated hook files in the IL.LizardCosmetics namespace, and probably elsewhere too. I am applying the substitution everywhere it appears so the style stays consistent. I am not touching the flags, the type lists or the generic hook-family arguments such as On.LizardCosmetics.LongShoulderScales.hook_ctor. It is probably worth searching the project for any remaining default(global::System.Reflection.Binder) afterwards.

For tests, I would pin down that each event accessor still resolves a non-null MethodBase and that it is the expected member. The constructor should have parameters (LizardGraphics, int). MoveScalesTowardsHead should have none. StretchDownOnBack should take one float. A round trip of adding and then removing a manipulator should leave the target unmodified, which shows that add and remove still agree.